Restarting a loaded game whose map guid matches no map in the map repository gives no clear reason for failing: the game keeps asking for that map's data. The restart should stop with a message naming the missing map and a failure exit code.

The restart path subscribes to GameStarted, ORs StateHandler.Loading into taken, waits for loading, then calls EndUnlessRunning(taken, "Restarting"). After that, PrintState reads DisplayName from MapRepository.GetMapByGuid(StateHandler.MapGuid). When the saved game points at a map guid that no map holds, the game seems to keep asking for that map's data and never starts. The result is a generic outcome from EndUnlessRunning or, if execution gets that far, a null dereference in PrintState. Neither explains that the map itself is missing.

I check for this case right after WaitForLoading and before EndUnlessRunning. The check only applies when nothing was taken, MapGuid is not Guid.Empty, and GetMapByGuid returns null. In that case I print the missing guid and exit with code 1. An empty guid or a successful start still goes through the existing path unchanged. A test should restart a game saved with an unknown map guid and expect this message and exit code 1. It should also confirm that a normal restart still prints "Restarted" with the map's name.